Starting or joining a game in edit mode does not switch the world or the blocks into editor mode, so the world behaves like an ordinary play session. Editor-only behaviour, such as editor block tools and editor inventories, does not apply. Hosts and joining clients should both get editor mode when the game mode is the edit server.

Right now the world is always built with `new World(this, new ChunkCluster(), null, false)`, whatever connection mode was chosen. Editor mode is picked through the `GameConnectionMode` pref, with `EnumConnectionMode.Server_EditMode` meaning an edit session, but nothing reads it when the world is made. On the client side, the join handler only copies the world time and the player list. It only writes the `_gameMode` string it receives into the log, so a joining client never knows the host is editing. I'll compute `Block.IsEditorMode` from the pref before creating the world and pass it as the editor flag. In the join callback I'll compare `_gameMode` against `Server_EditMode.ToString()` and set both `World.bEditor` and `Block.IsEditorMode` from it. The client's world already exists by then, so the flag has to be set on it afterwards. That probably needs `bEditor` to be writable from outside, and I still need to check that `World` exposes it.

Setting `Block.IsEditorMode` explicitly in both paths keeps this static flag from carrying a stale value over from an earlier session. A menu test should start an edit-mode game and assert that `World.IsEditor()` and `Block.IsEditorMode` are both true. It should also check that the editor inventory takes effect, for example that the player's inventory holds an item with count 999.